When native code destroys an object that a wrapper such as EZMap16 holds under the Unmanaged policy, the life cycle callback fails a check and reports that references may still exist. An Unmanaged wrapper never owns its native object, so that destruction is legitimate and should not be treated as an error. Instead, the wrapper should become unbound, so that any later use fails cleanly rather than touching freed memory. Separately, the weak GC handle each wrapper allocates is never released, neither when a public constructor fails nor when the wrapper is finalized. Those handles should always be freed.

Right now the Destruction branch of the life cycle callback handles the Unmanaged case by calling CheckHelpers.Check(false, ...). Every Unmanaged wrapper whose native side is destroyed by its real owner therefore fails that check. This is wrong for Unmanaged, because the wrapper never owns the native object. The other policies should keep their current handling. For Unmanaged I want to log at debug level, set _memoryPolicy to Unbound and zero _internalValue. The InternalValue getter already refuses to hand out a pointer when the policy is Unbound, so a stale pointer cannot reach native code afterwards. Any later use raises the "unbound object" check.

The second problem is _gcHandle, the weak handle whose IntPtr goes to SetExternalObject. Nothing frees it. A public constructor that catches a native creation failure calls GC.SuppressFinalize and rethrows, so the handle can never be released. The release path that switches on the memory policy, probably the finalizer, also ends without freeing it. I'll free it in each constructor's catch block before SuppressFinalize. In the release path I'll free it after the policy switch, inside a lock on objectAssignerLock. The native side may still fire the callback while the wrapper is being torn down, and the lock should keep that from racing with Free. I still need to check that the callback path and the object assigner take the same lock. Otherwise the lock gives no protection.

Every Free is guarded by IsAllocated, because GCHandle.Free throws on a handle that is already freed. The constructor failure path suppresses finalization, so it cannot free twice. The guard is still cheap insurance. A wrapper left Unbound because SetExternalObject threw is still finalized. Its finalizer still only checks state, and now also frees the handle. The same pattern has to go into the other generated wrappers, including E3DBox, ESphereFitter and EDepthMapToPointCloudConverter. The comments describing the Destruction rules and the constructor pattern need rewording in each.

Tests should cover three things. First, destroying the native object behind an Unmanaged wrapper must produce no check failure, and the wrapper's policy must end up Unbound. Using it afterwards must then fail with the unbound-object check. Second, a constructor whose native creation fails must leave no allocated handle. Third, collecting a normal managed wrapper must release its handle, with no exception from a second free.